The lookup of a field list item's short description by culture is written with verbose explicit null-check ternaries. The same pattern appears in the field group and catalog field caching code. We want these lookups expressed more concisely and consistently. They must still return null whenever the item or its language row is missing.

Right now the method finds the FieldListItem by listItemID with FirstOrDefault. If that item is null, it yields null. Otherwise it searches FieldListItemsLNGs for a row whose trimmed CultureId equals cultureID. It then returns that row's DescShort, or null when no row matches. Each of those steps spells out "x == null ? null : x.Member". That is noise, and it reads differently from the rest of the codebase, which I'm converting to the null-conditional operator in the same pass.

I'll switch both ternaries to null-conditional access: fli?.FieldListItemsLNGs.FirstOrDefault(...) and fliLn?.DescShort. Behaviour is identical. A missing item short-circuits the whole chain to null, a missing culture row gives null, and DescShort is a reference type, so no nullable wrapping appears. The trim-based culture comparison stays as is. The else branch still returns null. A test should cover three cases: an unknown listItemID returns null, a known item without a matching culture returns null, and a matching culture returns its DescShort.